When a downloaded presentation zip turns out to be damaged partway through, the user gets a misleading error instead of being told the zip is invalid. Files unpacked before the damage is found stay in the temporary folder and upset the next attempt with the same zip. A damaged archive should always yield "The file … is not a valid zip archive." and leave the installed version unchanged.

The update code extracts the downloaded zip into tempPath with ZipFile.ExtractToDirectory. If an entry fails to decompress midway, the entries before it are already on disk. The zip is then fetched and extracted again into the same folder. ExtractToDirectory without overwrite probably fails at once on the leftover index.html, so the user sees a file-exists style error rather than the invalid-archive message, and whatever partial state is in tempPath stays mixed into the attempt. The fix I want is to call FileHelper.DeleteFilesInFolder(tempPath) just before extracting, so each extraction starts from an empty folder. Passing overwrite to ExtractToDirectory would hide the clash, but it would still leave stale files from an earlier attempt that the current zip lacks, so clearing the folder is the cleaner choice.

The test needs a zip whose first entry is fine and whose last entry is broken. I build one with index.html and then app.js. I find app.js's local header name, skip the name and the extra field, whose length sits just before the name, and set the first byte of its compressed data to 0xFF, which is a deflate block type that does not exist. The test then checks that the error reads "Download Error:   The file demo-1.zip is not a valid zip archive." and that Settings.GetVersion("demo") stays 0.